The doc comments on RichTextBox_zm and RenderRTF leave out things a maintainer needs. They do not say that the fields pass their BackColor, Transparent by default, which a plain RichTextBox refuses. They do not say that RenderRTF's bool parameter b has no effect. Both comments should state these facts.

The summary on RichTextBox_zm explains why the subclass exists under Mono. Mono's RichTextBox stamps the control's Font and ForeColor onto every character when either changes, and its Find does not select the match that the mail merge replaces. The summary leaves out one more reason. The fields hand the box their BackColor, which is Transparent by default, and a plain RichTextBox refuses that value. Without that note, a reader could take the subclass out, or swap in a stock RichTextBox, and hit that refusal. So I am adding one sentence to the summary. Nothing about behaviour changes here, only the comment.

RenderRTF takes a bool named b, and nothing in its summary says what it does. Its one caller passes false, and the parameter is unused. Stating both in the summary tells the next reader not to hunt for a meaning. I am keeping the signature as it is rather than removing the parameter. This is a comment-only change, so no tests are affected.